Target selection in Node fails for tasks marked as infinite whenever fewer nodes are available than the requested count. It returns nothing, so the task gets no targets even though usable nodes exist. For infinite tasks, selection should accept any non-empty set of suitable nodes, up to the requested number. Separately, the warning logged when the central distance list is missing throws its own null-reference exception, hiding the real problem. The warning should log cleanly.

The search loop collects candidates into nodePool. It accepts the pool only when nodePool.Count >= numberRequired, both before and after FilterNodePool. It then shuffles the pool and calls RemoveRange to trim it down to numberRequired. After the loop, any result with fewer than numberRequired entries clears selectedCenterNode and returns null. This all-or-nothing rule is wrong for infinite tasks, where a partial set is fine. I want both pool checks to also pass when infinite is true and the pool is non-empty. The final rejection should skip infinite tasks that got at least one node. Once the pool can be smaller than numberRequired, RemoveRange would be given a negative count, so the trim needs to run only when the pool is larger. I'm keeping the existing debug warning about a pool/result mismatch as it is. It only fires when the pool met the requirement, so it isn't affected.

The early-exit warning for centralDistances reads centralDistances.Count inside a condition that is true when the list is null. I'll guard that read and log 0 for the null case. Tests should check that an infinite task with a pool smaller than numberRequired returns that partial set. They should also check that an empty pool still returns null, that non-infinite behaviour is unchanged, and that a null centralDistances logs without throwing.